The filter tree editor has several bugs. Renaming or deleting a layout misses conditions where more keys follow the layout, such as IGNORECASE, so those conditions keep pointing at a layout that no longer exists. Wrapping the root in an OR or AND group keeps only the first child and silently drops the others. AND does not work on a selected filter the way OR does. Neither grouping action marks the document as modified. Pressing the separator button with nothing selected crashes. All of these should behave correctly.

RenameLayout looks for "LAYOUT=" plus the old name and rewrites the node only when the text ends with it. The rewrite keeps everything up to pos + 7 and appends the new name, so it assumes nothing follows. DeleteLayout uses the same ends-with test. Full condition text can have keys after LAYOUT, such as IGNORECASE, so those conditions are never renamed or collected for deletion. They end up referring to a layout name that is gone.

I'll accept two forms: "LAYOUT=name" followed by ';', or "LAYOUT=name" at the very end of the text. Requiring one of these boundaries also stops a plain substring match from hitting a longer layout name that merely starts with the old one. In RenameLayout I first search for the ';' form. If that fails and the text ends with the bare form, I compute pos as the text length minus the name length minus 7. When pos is valid, I splice in the new name and keep whatever followed the old one, so trailing keys survive. DeleteLayout gets the matching Contains-or-EndsWith test, so the two functions stay consistent. Its pos local is already unused; I'll leave it for now. IndexOf finds only the first occurrence. A single condition should carry one LAYOUT key, so that is probably fine, but it is worth keeping in mind.

The OR and AND handlers on the Root node save Nodes[0], clear the collection, and reattach only that one node under the new group. Any second or later child is lost. A simpler alternative would be refusing to group a root with more than one child. But wrapping everything is what the user means, so I'll copy all children into an array with CopyTo before Clear, then re-add them in order under the new group and expand each one. An empty root still gets an empty group, because the array simply has length zero.

The AND handler's non-root branch checks for the name "Condition", while the OR handler checks "Filter". Probably no node is ever named "Condition", which would explain why AND on a selected filter falls through to the else branch. I'll change it to "Filter" so the two handlers match. Neither handler calls SetDirty after restructuring the tree, so an edit made only through grouping may not prompt a save. I'll add SetDirty in both the root and filter branches of each handler.

buttonSep_Click reads prevNode.Parent before the null check on prevNode, which throws when nothing is selected. I'll guard the parent lookup so parent is null in that case. The existing condition then already skips the insert, and the rule of placing a separator only between siblings is unchanged.

Tests should cover these cases. Renaming a layout in a condition that has IGNORECASE after it should replace only the name and keep the suffix intact. Renaming where the layout ends the text should still work. A condition naming a longer layout that starts with the old name should stay untouched. Deleting a layout should collect conditions of both forms. Wrapping a root with three children in OR and in AND should keep all three, in their original order, and set the dirty flag. AND on a filter node should wrap it just as OR does. The separator button with no selection should do nothing and not throw.